Stepping back and forward through a replay does nothing today, and a won level does not keep its solution for replay. I want both to work and to be covered by tests that share this fixture. Those tests must drop orders the way the player's mouse does, so that the order history is recorded; moving a tile by hand skips that. The GUI tests also have to stay correct once another test has won the first level and left a kept solution in the shared storage slot. Without this, the replay feature has no tests and the suites could break each other.

These GUI tests drive the game through a few static helpers: `Open` loads a level, `Controls` and `Control` find sprites and buttons, and `Push` clicks a button. The level-select test wins "01 Start" by finding the "TurnRight" tile and setting its `CurrentPosition` and `Layer` directly. That bypasses what the game does when the player drops an order. It never sets `lastReplaySteps` and never clears or records `OrderHistory`, so the replay code I'm filling in (`ReplayStepBack`, `ReplayStepForward`, `ReplayStep`) would have no history to replay. A shared `Player.Place` in the fixture file will do the drop the way DrawGame does. This test and the other test that has its own `Place` both switch to it, so no copy of that logic drifts.

A new replay test class needs `Open`, `Control` and `Push`. I'm making these helpers `internal` rather than leaving them `public`. They are test plumbing for other classes in this assembly, not something the xunit surface needs to expose. The level-text `Load` helper elsewhere gets the same treatment. The `[Fact]` methods themselves stay public so xunit still discovers them.

The subtler problem is shared state. All these classes sit in the "Game" collection with one fixture and one storage slot. When the `Result` setter sees `Won` outside a replay, it now sets `saveReplayForLevel`. The replay test wins "01 Start" and restarts, which writes a solution file under Slot0 for that level. The in-game buttons test opens "01 Start" and asserts that "Solve" is hidden because no solution is kept yet. That assertion would then depend on test order. Clearing storage between tests is one option, but it would fight the fixture's single-game design. I'd rather point that test at "02 Turns", which nothing wins. Its title control at (0, -340) then reads "02 Turns". I'm keeping the "Steps: 0 / 4" assertion for that level, but it needs a check against the level file. The level-select test itself now wins "01 Start" through `Player.Place` and therefore also leaves a kept solution. That is fine, because it doesn't check "Solve".

While I'm here, I'll swap `Assert.True(...Any(...))` for `Assert.Contains` on the LostBanner check, since it gives a useful failure message. The tests should pin down that the title and steps text match the opened level and that "Solve" is hidden on a level with no kept solution. Placing through `Player.Place` should still let the TurnRight solution win "01 Start" within ten simulation steps.